The AlwaysActive property reports and stores the opposite of what it means. A freshly built control reads AlwaysActive as false even though true is the declared default. Setting true actually limits Ctrl+Tab to times when a panel has focus. The property should mean what it says, so callers and the designer get the documented behaviour.

Today the AlwaysActive getter returns the negation of the always_active field, and the setter stores the negation of the value it is given. The constructor sets the field to true, so the public value starts out false, which contradicts the declared default of true. The key-handling path checks the field directly. It lets Ctrl+Tab through when always_active is true, or when it is false and the control is Focused. So internally the field already means "always active", and only the public accessors flip it. The fix is to remove the inversion in both the getter and the setter. I will not invert the field everywhere it is read, because the constructor and the Ctrl+Tab check already treat it correctly. I will also reword the stale comments near the accessors and the Ctrl+Tab condition.

Callers that set AlwaysActive to false to get "always active" behaviour will now get the opposite, so every caller and any designer-serialized values probably need a look and may need flipping. A test should check three things: a new instance reads AlwaysActive as true; setting false makes Ctrl+Tab work only while a panel is focused; setting true makes it work regardless of focus.